When a second till pairs with the same business, the till that was already paired probably stops syncing, because each pairing seems to hand out a new secret. Pairing with the right business and code should give back the business's existing secret, so every till shares it and earlier tills keep syncing.

SyncService.PairAsync returns ok, secret and error, and for the right code the current test only checks that ok is true, the secret is non-empty and error is null. That check would pass even if every pairing produced a fresh secret that replaced the old one on the hub. If so, a till paired earlier, holding what is now AppSettings.Current.Secret, would be turned away on its next sync once another till pairs. The fix probably belongs on the hub side, in code I still need to look at: pairing should return the secret already stored for the business, not mint a new one. Keeping a list of secrets per till would also work, but the client holds just one secret, so one business-wide secret is simpler.

The test should pin this down end to end. Before pairing, RunAsync still says "Not set up yet." Then I pair and download, pair again with "sunset" and "482913" and expect exactly true, the current secret and no error. Opening a tab with Repo.OpenTab and running sync should then report "Sent 1 change." The wrong-code and unreachable-server cases keep their messages.